The rules tests have grown slow to read and partly redundant. Several checks are split across near-duplicate facts, and some pin details that do not belong to the game rules, such as which thread a queued action runs on, the exact ids in the shipped config files, and quake draw prices. Meanwhile one real rule is not covered: a partner that dies and is then revived by the timed revive buff must end up filed only among the living partners when the hero refreshes its lists. I want a leaner rules suite that states each rule once and covers that gap.

Today the global-property behaviour is split across two facts. `GlobalPropertyDefaultsByKind` loops over three keys, checking each both alone and under the "13101" owner. It also checks that "17201" and "17302" default to 0. `GlobalPropertyCombinesAndCleans` then resets buffs and tests how updates combine. I plan to merge them into one fact that resets once. It keeps one representative default of 1 ("17303"), one owner-scoped default of 1 ("13101" with "17601") and the zero default for "17302", then goes straight on to the combining checks. The other default-of-1 keys are probably still asserted elsewhere; "17202" and "17601" at least look like they are checked after a reset in the shop tests. So the loop buys little here.

The `ExecuteQueues` fact currently pushes an action from a `Task.Run`. It then asserts that the action ran on the test's thread. That ties a rule test to threading and to blocking on a task. What the rule is really about is frame ordering. An action pushed now runs on the next frame. An action it pushes in turn runs on the frame after that. A delayed action waits until enough time has passed. I will drop the thread part and the `System.Threading.Tasks` import, and rename the fact to say "next frames". `System.Threading` stays, because the partner test still uses `Thread.Sleep`.

`ShippedConfigsLoad` asserts the exact id lists of three shipped config files. `QuakeDrawPrices` asserts the first four prices, ending in -1. Both pin data rather than rules, and they break whenever content is edited. I am removing them from this suite. Whether another suite already exercises config loading still needs a look, though the shop tests do read skill configs by id.

`HeroLevelCosts` does a lot. It checks that 99.9 % of the price is not enough and the full price is. It then compares `multiUpMoney(3)` against a second hero levelled one step at a time, and repeats the under/over funding for a triple level-up before the buff part. I will keep the core identity. `multiUpMoney(3)` is taken on a fresh hero, and then the same hero, given 1000 copper, levels three times while summing `upmoney`; the two figures must agree to 9 places. That leaves the hero at level 4. After spending its copper, the discounted single and double level-ups under "17202" at 0.5 bring it to 7, not 8, and copper must end at 0. The edge to watch is that `three` is computed before any levelling. Otherwise the sum would not line up.

The new coverage goes in the partner death test. The hero now has "13101" in `openPartners`. After the partner dies, `FlashPartners` files it as dead. Only then is the revive buff "17301" set to -100, and after a short sleep the partner reports alive. The rule I want to pin comes next. Calling `FlashPartners` again must give `alivePartners` equal to exactly "13101" and leave `deathPartners` empty. The partner must move rather than sit in both sets. If the current hero code does not already clear the death entry, it needs fixing alongside.

The test therefore has to fix the order: die, flash, buff, wait, flash. Flashing before the buff is what puts the partner in the dead list first. The final assertions check both sets, so a partner listed twice would fail. Both `pm.Reset()` and `Game.NoBuffs()` stay at the end so the -100 revive buff does not leak into other facts.